The daily retail summary from GetRetialDataBydt reports one SKU at one price as several rows, one per distinct line quantity, with only partial quantity totals. Each SKU and price sold on a given posted date should appear once, carrying its full quantity.

GetRetialDataBydt joins td_saled to td_saled_dt for posted sales (state=1) on one date. It selects sku, sum(qty) and price, but it groups by sku, qty and price. Because b.qty is in the GROUP BY, every distinct per-line quantity forms its own group. The sum only adds up lines whose quantity happens to be equal. Two lines of 1 and one line of 3 for the same SKU and price come out as rows of 2 and 3 when a single row of 5 is expected. The aggregated column must not be a grouping key, so I drop qty from the GROUP BY and keep sku and price.

I keep price as a key rather than aggregating it. A SKU sold at different prices on the same day then still gives separate rows. That fits how t_price is returned next to t_qty. This is probably worth a look by whoever consumes the td_RetailData rows.

A test should post several lines of one SKU and price with differing quantities and expect one row with the summed quantity. A second line at another price should give a second row.